The assigned units do not agree on how to spell the "step succeeded" state of the shared ReadyState enumeration. This unit compares against `success`, and other units use `Success`, `Ready` or `valid`. Each unit has to match whatever the enumeration currently exposes, and a unit with the wrong spelling stops building or means something different from its neighbours.

Every assigned unit, this one included, should test and return the one agreed success value. Then the PreInit, Init, InitComplete, PreTest, Test and TestComplete steps all read "continue" and "stop here" the same way.

Today every step in AU7x6216 follows one pattern. It calls a component check such as `initAU`, `IsValidApplication`, `IsDialogBoxClosed`, `CommonTasks`, `isCorrectAccount`, `hasExplorer` or `FinalTasks`. It compares the returned `ReadyState` against `ReadyState.EnuReadyState.success`, and it returns that result unchanged when the two differ. In some places it calls `FinTrace` before returning. `Test` builds its own `ReadyState` with `success`, both in the two early-exit branches that set the score and message and in the final return after the Try block.

The problem is the name. The enumeration's success member is referred to as `success` here, `Ready` in AU7x6119, `Success` in AU7x6106 and `valid` in AU3x8907. The other units are moving to a single `Ok` member, so this unit has to move to the same name or it will stop resolving against the shared type. I am doing a straight rename at every comparison and every constructor call. I am not switching to a numeric comparison like the `<> 1` that AU7x6106 still uses in one place, because that would hide the meaning and tie the code to the ordinal value. I am also not adding a local alias, because the aim is for every unit to spell the state the same way.

For the comparisons in PreInit, Init, InitComplete and PreTest, the control flow stays as it is. The same checks run in the same order, and the same result comes back on the first one that is not Ok. In PreInit the dialog-box check still runs before anything is saved. In PreTest, `Activate(False)` is still reached only after `hasExplorer` passes. The `FinTrace` calls on the failure paths are untouched. In `Test`, the three returns now build an Ok state. The score and message logic around them does not move.

TestComplete needs care. There is an outer test for "not success" and an inner test for "not inProgress", and the comment above them explains that an inProgress result returns without restoring anything. In this change the inner comparison becomes a comparison against `Ok` as well. Inside a branch that is only entered when the state is not Ok, that inner test is always true. So every non-Ok state, inProgress included, will now call `RestoreRegistryValues(userParameters)` before returning. That is a change in behaviour, not just a rename. The comment describing the inProgress exception will no longer match the code, so it and the inner condition need a second look before this goes in. I also need to check whether the enumeration still has an inProgress-like member.

Beyond this file, every other assigned unit that names the old members has to follow in the same pass. That includes AU7x6119, AU7x6106 and AU3x8907. So does any component code, such as the PreInit, PreTest and TestComplete helpers, that constructs a ReadyState with an old name. Comments that still say "Ready" or "valid" are worth tidying so they describe the new name, though they do not affect the build.

A test should drive each step with a component that returns Ok and confirm the step runs to the end. It should then return a non-Ok state from each check in turn and confirm that exact state comes back and that later checks do not run. For `Test`, it should check that the early branches return Ok together with score 0 and the expected message key. For TestComplete, it should record whether `RestoreRegistryValues` is called for a plain failure and for an inProgress result, so the behaviour of that branch is pinned down deliberately.